Some of the DynamicFilterSearch BL unit tests decide whether to run by checking for a literal table name such as "Dfs.ValueList". On databases that name their tables differently, these tests are silently skipped. They should recognise the table however the database spells it, the way SaveTest already does.

In this test class, both test methods loop over every DBEnvironment and only run their transaction-wrapped body when dbenv.ContainsTable("Dfs.ValueList") is true. That string is hard-coded. Comments elsewhere say SaveTest asks the database for its specific table name. So on any environment where the database-specific spelling differs from "Dfs.ValueList", these tests quietly do nothing and SaveTest still runs. The fix is to build the name the same way SaveTest does, with dbenv.Database.GetDBSpecificName("Dfs", "ValueList"), in both guards. I'm not adding a per-database mapping of my own, because the existing helper already centralises that.

The same literal-name guard appears in the sibling tests for Group, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Query and Operator, so those need the same treatment. Any comment claiming the check is literal becomes stale and needs updating or removing. The behaviour to confirm is that, on every configured environment where SaveTest runs, these tests run as well and are not skipped.